The example test only checks that exemple.pdf begins with the "%PDF-" header. A corrupt or empty PDF would still pass. The test should confirm that the PDF the example produces really contains the expected article data, read in order, so that regressions in PDF export get caught.

The example test runs the sample process and asserts that the exit code is 0. It then opens exemple.xlsx and checks cells C2 and D3. For the PDF it only reads the file as text and checks for the "%PDF-" prefix. That proves a file was written, not that its content is right. Any writer that emits a header and garbage would pass.

I want to parse the PDF with PdfPig. I open it with UglyToad.PdfPig.PdfDocument.Open, take the words from every page, join them with spaces, and compare the result to "A100 Clé plate B200 Écrou M8". I prefer word extraction to a raw text search because the content streams are probably encoded, so searching the bytes could miss the labels. The assertion pins down that both rows appear, in order, with their accents intact. The test project needs the PdfPig package reference, so that still needs checking. Multi-word labels split into separate words, which is why I join on spaces.